Several model enums carry extra alias members that share a value with a real member: MsgType has Sent, SendBox, All, Accept and Active; InfoReadEnum has RecentlyPublish, PublicList, ByCategoryId, ByAuthor, Private, MyMarkup, BySearch and MyApproval; MsgsSortField has HasAttachment. With two names for one value, ToString and serialization can return either name, readers cannot tell which name is meant, and switches depend on whichever spelling a caller happened to use. Each value should have a single name, and every caller, including this API controller, should use that name without changing what it does.

The message and info endpoints in this controller use alias spellings throughout. The message list defaults to MsgType.All. Delete picks MsgType.SendBox or MsgType.Active depending on the insendbox flag. The send path sets ExecutorMode.CustomUser. The info list starts from InfoSortMode.PublishTimeDesc and InfoReadEnum.RecentlyPublish, and its switch branches on ByCategoryId, ByAuthor, MyApproval, MyMarkup and BySearch. Each of these is declared in the model enums as equal to a canonical member: All is Received, SendBox is Sendbox, Active is Unread, ByCategoryId is Category, ByAuthor is Own, MyApproval is UnAudit, MyMarkup is Comment, BySearch is Search, and RecentlyPublish is Default.

The aliases are being removed from the enums, so every reference here has to move to the canonical member or it will not compile. Since each alias equals its target, the compiled comparisons and assignments produce the same values: Received as the list default and parse fallback, Sendbox or Unread for delete, and Default as the range fallback and the fallback for an empty search. PublishTimeDesc and CustomUser are probably aliases in InfoSortMode and ExecutorMode as well. I need to check that PublishTime and Assigned have the same underlying values, because the comment still describes the fallback as newest-first.

I could keep the aliases and just mark them obsolete. That would keep compiling but would not fix the problem: Enum.ToString and any JSON or profile serialization would still pick between two names for one value. I am removing them and fixing every caller in the same pass. In this file that includes the switch in the info list, where each case label becomes the canonical name. Cases that group several values still list distinct values, so no case is duplicated.

The real edge case is the string parsing. Enum.TryParse on the type, orderby and range query parameters matches member names, so a client that sends "All", "Sent", "RecentlyPublish", "BySearch" or "ByCategoryId" was accepted before and now falls into the unknown-name branch. For "All" and "RecentlyPublish" the fallback lands on the same value, so nothing changes. "Sent", "BySearch", "ByCategoryId", "ByAuthor" and the others used to select a specific view and would now silently return the default received-messages or default info list. MsgType keeps AllMsg as an alias, so "AllMsg" still parses. Numeric strings still parse by value. I need to look at the clients and front-end pages to see which of these names they send, and update them if needed.

Other code moves the same way: the web info list page switches on Private and PublicList and becomes My and Default, the message data layer compares against Sent and HasAttachment, and the workflow API uses renamed TransType, TaskType, ProcessAction and FlowOperate members. Any stored profile that persisted an enum by name, such as a saved sort field, probably needs a look too, since a removed name would no longer load.

Tests should check that the default message list is Received, that delete uses Sendbox when insendbox is "true" (in any letter case) and Unread otherwise, and that an unknown range gives Default. They should also cover an empty search argument becoming Default, and each info range (Category, Own, UnAudit, Comment, Search, ByYearMonth) getting the right argument. A parsing test for each query parameter should record which names are accepted now, so any change in client-facing names is visible.